The scanner profile reader has three problems. It cannot open a file that is read-only or already open elsewhere for reading. Errors while parsing are silently swallowed. The last scan line is dropped when the file ends before that line is closed. The bounded variant also keeps reading past the requested number of lines. Loading should work on such files, keep the trailing line, stop at the requested count, and surface real failures instead of hiding them.

Both readers open the file with File.Open and FileMode.Open. That asks for read/write access, so it fails when the file is read-only or another handle holds it for reading. File.OpenRead is enough here, and the other binary reader in Core.io needs the same change. The loops call reader.ReadBytes(6) and then index arr[4]. At end of file ReadBytes returns a shorter array instead of throwing, so the indexing throws. The generic catch (Exception notgood) then quietly swallows that, along with any genuine fault. I'll check the length, break out cleanly when fewer than 6 bytes arrive, and drop the catch-all so unexpected errors propagate. The existing catch that returns cl and the finally that closes the reader stay as they are.

Ending the loop by a short read means the code after it now runs. Today it only adds l when cl.r is empty, which loses a final line that was never closed by a valid marker. I'll also add l when !lastLineValid and l has more than one point, so a lone stray point doesn't become a line. The count-limited reader currently loops with while (true). It should loop while cl.r.Count < linesCount so it stops at the requested number of lines. Tests should cover opening a file while another read handle is open, a file whose last line is unterminated, and the line-count limit.